The income-record forms in BraneVex.Forms.수입기록 carry many using directives for namespaces that are no longer needed, or that no longer exist, from CodeVendor grids, BraneVex libraries and IxveNix helpers. This clutters the files and can break the build. Each file should import only what it actually uses, so the project compiles cleanly.

This file imports a long list of namespaces: CodeVendor.Controls.Grid, BraneVex.Forms.기타.등록 and 기타.정보, BraneVex.Lib and Lib.FastReport, several IxveNix.Common, IxveNix.Win and IxveNix.DataAccess helper namespaces, and a DbConn alias for IxveNix.DataAccess.Helper.DbConnection. The same cleanup across the sibling forms shows that many of these namespaces are stale or are being reorganised. For example, IxveNix.Win.Constants becomes a static import, and Excel aliases are pointed at Microsoft.Office.Interop.Excel. I plan to trim this file down to what the form still uses: FastReport, FastReport.Data, the Interop Excel namespace and its Excel alias, IxveNix.Win.Controls, and System.Windows.Forms. The namespace declaration stays as it is.

The risk is removing an import that some type still resolves through. That includes the DbConn alias, which I drop, so every use of DbConn in the body needs checking. Extension methods from DataAccess.Helper.Extensions also need checking, because they fail silently until the build runs. There is no behaviour change. The real test is a clean compile of this form and the others in the folder, followed by opening the form to confirm that the designer still loads.